The kit and hot-reserve enums have collected several names for the same thing. One dialog says First/Second, another says Main/Reserve, and the reserve type is written as Main, Server, MainController, ReserveController, HotReserve, OK or Single, depending on who wrote the code. Readers cannot tell whether these are different values or aliases, and mixing them has already made the first/second controller code hard to check. Every kit and reserve-type reference in the hot-standby dialog and its neighbours should use one name per meaning, and each controller should keep reaching the same device it reaches today.

In the hot-standby dialog view model, the kit is a KitNumber written as First or Second. Examples are GetFullNameFor, OpenNetworkSettingsFor, HotStandbyStateUpdateFor, ServiceModeManagement and HotStandbyRoleManagement. The reserve type is a KP_HotReserveType written as Main or Server. It is passed to HasConnectionData, GetHotReserveState and HotStandbyManagement, and used as the fallback in kit.ToReserveType. Code elsewhere describes the same things differently. The controller utilities use KitNumber First/Second but KP_HotReserveType ReserveController/MainController. The network settings dialog uses HotReserve/OK. ConfigReaderWriter defaults to Single and checks connections with KitNumber.Main/Reserve.

The real need is one vocabulary. The kit enum becomes FirstDevice and SecondDevice, because "first/second device of the pair" does not suggest a role. The reserve-type enum settles on MainController for the main side, and Reserve is what the utilities and network settings use for the other side. In this file the kit renames are mechanical. The switch in GetFullNameFor, both DeviceName properties, the network-settings openers, the state updates, and the role and service-mode calls all move to FirstDevice or SecondDevice. The ToReserveType fallback in ServiceModeManagement and HotStandbyRoleManagement becomes MainController.

I prefer renaming every call site over keeping the old names as aliases. Aliases are exactly what produced the confusion. Leaving them would let First and FirstDevice coexist, and nobody could tell whether they compare equal.

The sites that need real care are the ones where a reserve type is chosen, not just renamed. The first controller's status query, its CanExecute check and its HotStandbyManagement call go to MainController, which is straightforward. In the second controller's code paths, CanSecondControllerHotStandbyStatusQuery, SecondControllerHotStandbyStatusQuery and the enable/disable call, the old value Server has no obvious one-to-one partner in the new set. I need to settle which member these map to, and check that HasConnectionData and GetHotReserveState still address the second device. The same applies to the role argument in HotStandbyRoleManagement. Today it passes Main when isMainRole is true and Server otherwise. After renaming, the two branches must still differ, or the isMainRole flag no longer means anything on the QNX path.

Beyond this file, a few other places have to follow. The controller-selection utilities need SelectedKit and the agent overload to return FirstDevice/SecondDevice, and their ReserveController uses become Reserve. The network settings dialog needs both its AvailableHostsBy calls and the HotReserve/OK choice updated. ConfigReaderWriter's constructors default to MainController instead of Single, and its active-device checks use FirstDevice/SecondDevice with ThereIsConnectionFor. The enum declarations and ToReserveType probably change too, and any other users of the old names still need a look. Moving the default from Single to MainController is a behaviour question and not only a rename. Callers that relied on Single meaning "no pair" need checking.

Tests should pin down the mapping, not the spelling. The first and second controller commands should reach different devices. The status query for the second controller should report the second device's state. HotStandbyRoleManagement should pass a different target role for isMainRole true and false. ToReserveType should fall back to the main controller. With no ControllersListViewModel registered, SelectedKit should return the first device, and ConfigReaderWriter's default reserve type should behave as before for single-controller configurations.